Scheduling the blueprint timer job for any time in the 23:00 hour fails on both the daily and weekly schedules, because the end of the start window lands on an hour that does not exist. Deactivating the feature can also fail while it removes the timer job. Late-evening schedules should work, with the window ending before midnight, and deactivation should remove the job without errors.

Today the daily and weekly schedules set the end of the start window to BeginHour + 1 with EndMinute 0. For 2:30 that gives a window from 2:30 to 3:00, but a begin hour of 23 yields an end hour of 24, which is not a valid hour. I will cap the end hour at 23 with Math.Min and, only when the begin hour is 23, set the end minute to 59. Every other hour keeps its current window, and from hour 23 the window closes at 23:59 on the same day. I am not wrapping to 0:00, because the schedule takes only hours, not dates, and an end before the begin would be wrong. One edge case: a begin time of 23:59 leaves a window of zero length. I should check whether the schedule accepts that.

On deactivation the loop goes through the service's jobs and calls Delete on each match inside the same enumeration. Delete changes the collection that is being enumerated, so the loop can throw. Breaking out after the first match avoids this. I will rewrite the comment, which currently says duplicates are deleted too, because that will no longer be true: any duplicates would stay, and that still needs a look. Tests should cover activation at 23:30 for both the daily and weekly schedules and check the end values, a normal hour that keeps the one-hour window, and deactivation that leaves no job behind and raises no error.